In a multi-member party, only the member in control is set up. Waiting members get no controller; they are simply deactivated. The helper, by contrast, gets a friend AI that follows the leader. Waiting members should get the same leader-following friend AI until they come in.

This matters because of what happens when the leader falls, for example while standing on a push switch. The switch should release, the next member should come in where the leader fell, and the switch should press again. The stage-gimmick tests only ever start a one-member party, so none of this is covered today.

Today InGameManager builds each party member and, for one that is neither controlled nor a puppet, only sets it inactive. It gets no controller at all. The helper path, by contrast, adds a FriendAIController, attaches it to its owner, points it at characterManager.myChara, sets it up for the equipped weapon type and assigns it as the player's controller. I want waiting members to get exactly that, so I'll pull those lines into one private AttachFriendAI helper. Both the helper path and the waiting-member branch will call it, the latter just before SetActive(false), rather than copying the block. Copying would let the two setups drift apart.

The existing test, MonsterOrFallenPlayerDoesNotPressAPushSwitch, sets the player's Hp to 0 before standing it on the switch. It never covers a pressed switch being let go, or a successor arriving. I'll let Run take a party size and build one sword unit per slot index. Begin will take a party size too. It will call InGameSetup.Managers() and then Run directly, because Play has no way to pass a party size; I still need to check that nothing else Play does is lost.

The test itself should go like this:
- Start with two members.
- Check that the enemy on the switch leaves it invalid.
- Stand the leader on it, then drop its Hp to 0 and run a few frames. The switch must not be valid.
- Wait, bounded at 300 frames, until myChara is players[1], that member is active, and the switch is valid again.

That pins both halves: a fallen leader does not hold the switch down, and the next member arrives on the same spot and presses it. I'll update the comment above the test to say this.